The code that reads messages from XML and checks version info is cluttered. It calls ToString() on values that are already strings, and it assigns MessageType twice for each message. Other files in the project are getting the same tidy-up. I want this file to read cleanly, with no redundant conversions and no duplicate assignment, while every message still loads with the same ID, type, title, content, time, URL and image as it does today.

In the message loader, each child node of the root becomes a MessageEntity. Every field comes from SelectSingleNode(...).InnerText, and each one except MessageBase64Img gets a further ToString(). InnerText is already a string, so that call just returns the same value. MessageType is also assigned a second time after MessageUrl, from the same node, which does nothing. I'll drop the extra conversions and the repeated line. The field values and the order of Insert(0, model) stay exactly the same. If a node is missing, it still fails at InnerText as it does now, so that part doesn't change.

In the version check, info is a List<string> returned by the reflected call. Calling ToString() on its elements adds nothing for real strings. It does affect a null entry, though. Today a null last element throws inside ToString(). Without that call, string.IsNullOrEmpty treats the null as empty and the block is skipped. A null second-to-last entry also compares unequal to "1" instead of throwing. I think that is acceptable and probably better, but it is the one real behaviour difference, and a test should cover it. Beyond that, tests should confirm that a sample message XML produces identical entities, and that a list ending in "1" plus a non-empty value still enters the version branch. I'm keeping the rest of the logic untouched so this stays a pure cleanup.